The Fibex converters no longer line up with the shared bus data model. The CAN converter still spells frame direction, message type and message format with names the model no longer uses. The LIN and FlexRay converters each use their own spelling for direction too. Imports from Fibex/VDX descriptions therefore cannot be built or relied on. I want the CAN, LIN and FlexRay import paths to use the model's single set of direction, message-type and message-format values. The CAN path should still classify classic and FD frames correctly. Import tests on small sample descriptions should confirm all of this.

Today the CAN Fibex converter builds one Frame per received and one per transmitted Fibex frame. It sets Direction.RX or Direction.TX and passes the same value to GetPdus. For multiplexed PDUs, each dynamic sub-PDU becomes a CANArMessage typed MessageType.DynamicCAN. When the multiplex type is MultiplexStaticIPDU, StaticCAN is OR-ed in, and the static-and-dynamic part is created with both flags at once. GetMessageFormat picks a MessageFormat from the frame triggering: FD frames split on extended addressing and TxBitRateSwitch, and the Can tx behaviour splits on extended addressing alone. Everything else falls back to BaseCAN. A separate switch turns the message format into a maximum payload of 8 for the two classic formats and 64 for the four FD formats.

The data model enums have been brought under one naming scheme across buses, so those old member names no longer exist. Direction is now Rx and Tx for every bus, where LIN used In/Out and FlexRay used Receive/Transmit. MessageType has plain Static and Dynamic instead of the CAN-suffixed and FlexRay-specific variants. MessageFormat names the CAN formats as CAN2B_Standard, CAN2B_Extended, CANFD_Simple, CANFD_SimpleBRS, CANFD_Extended and CANFD_ExtendedBRS. The Fibex side now calls the classic tx behaviour FxECanFrameTxBehavior.Can20. I could add obsolete aliases to the enums to keep the old spellings compiling, but that keeps two names for one meaning, and the per-bus duplication is exactly what the unification removes. So I'll update the call sites.

The mapping has to be one-to-one and must not shift meaning. The "NoBrs" values become the plain CANFD_Simple and CANFD_Extended, and only the BRS cases map to the BRS variants. It would be easy to swap these, and nothing would fail until a frame's bit-rate switch was checked. BaseCAN becomes CAN2B_Standard both in the Can20 branch and in the final default, so frames with an unrecognised tx behaviour still come out as standard classic CAN. The payload switch must still list all six names, so that both classic formats give 8 and all four FD formats give 64. Otherwise the default branch would silently take over. On the message-type side, the flag arithmetic stays as it is: dynamic parts start as Dynamic and gain Static by OR for static IPDUs, and the combined part carries Dynamic | Static.

The other converters need the same treatment. The LIN converter passes Direction.In/Out to CreateFrame and GetPdus, which become Rx/Tx, and a few usings it no longer needs can go. In the FlexRay converter, Receive/Transmit become Rx/Tx, IsStaticMessage/IsDynamicMessage become Static/Dynamic, and the bare FlexRay case label is qualified as FxBusClusterTypeConstants.FlexRay through its namespace. GetFrames there should declare IFlexRayFrames, matching the FlexRayFrames it builds. The converters I haven't opened probably refer to these enums as well, and I still need to go through them.

The rename should not change behaviour, so the tests should pin down what the import produces. For a CAN description, the test checks the matrix name, protocol and speed. It checks that the frames come out in receive-then-transmit order with the right IDs and Rx/Tx directions. It also checks that a scaled signal keeps its factor, unit and TRC variable path. The multiplexed FD frame is the key case. It needs to come out as CANFD_Extended and Container, with a mode-manager selector signal and a sub-PDU whose switch code and mode index agree. That sub-PDU's value names should be in order, and its nested TRC path should be correct.

A LIN sample should confirm the protocol version, the Rx/Tx directions, and the compu-scale factor and limits. A FlexRay sample would guard the static/dynamic message-type mapping in the same way.